Several parts of the game controller are hard to read because their names don't match what they do. The method that prepares a replay is named as if it reads the replay count, but it writes it. The autosave throttle field has an unclear name. The fade-in coroutine is named after the wrong audio source. The effect-audio helpers take a parameter called `v`. The save-data fallback check compares the same thing twice. I want these names and conditions to describe what the code does, with no change in behavior, so the save, replay and crossfade logic can be maintained without misreading it.

Here is what the controller does now. On load, it reads "GameData" with "null" as the fallback, and a fresh GameData is serialized through the same JSON path. The condition there is `data == "null" && data == "null"`, which is the same test written twice. Update runs a throttled autosave. When the controller is initialised, a save is pending, and `seeSaveDataTime <= Time.time`, it pushes that field five seconds ahead and calls SaveNow. For music, the crossfade starts BGMAudio1OutPlay and then a coroutine named BGMAudio1InPlay, but that second coroutine assigns the new clip to BGMAudio2. The effect helpers PlayEffectAudio and GetAudioData take a string named `v`, which is the effect name. GetRecurrentToNumber sets the saved level to "ccEnding", sets the count to 2 and writes the save immediately. It reads nothing.

None of this is a runtime bug. Each name leads a reader to the wrong conclusion. "Get…To…" sounds like a getter, so someone could call it expecting no side effect and instead force a save and a replay state. "BGMAudio1InPlay" suggests the fade-in targets the same source the fade-out copies into, which hides why the ordering comment matters. The duplicated comparison looks like a typo for a second condition, which invites guessing about what was meant.

I'll rename in place rather than add aliases or wrapper methods. GetRecurrentToNumber becomes SetRecurrentTwoNumber. That matches the wrapper GameSceneControl already exposes under that name, so its one-line body will read naturally. The field becomes nextSaveTime, the fade-in coroutine becomes BGMAudio2InPlay, and the string parameters become audioName. Keeping the old name alongside the new one would leave two entry points for the same state change, and that is the confusion I'm removing. I'm also turning the config loader's temporary variable into a direct return, and cutting the duplicate comparison down to a single `data == "null"`.

Behavior has to stay exactly the same, so a few details need care. nextSaveTime is still a field that starts at 0, so the first save is still never delayed. The Update comment's worked example (a save at t=12 with the field at 10 writes at once, and the next write comes no sooner than t=17) still holds, and I'll update its wording to the new name. In the crossfade, the fade-out must still be started before the fade-in. Only the called name changes, not the order. The fade-out still calls Play on BGMAudio1 rather than UnPause, and I'll reword that comment to explain the reason directly. The `#region 动态条件` doc comment on GetRecurrentNumber mentions the method that sets the count to 2, so it has to name SetRecurrentTwoNumber.

The public static method has callers outside this class. GameSceneControl's SetRecurrentTwoNumber and EndScene's first-playthrough branch both call it, and both need the new name. Other call sites probably exist, including scene or inspector wiring that refers to the method by string, and those still need a look before I'm sure nothing breaks. PlayEffectAudio and GetAudioData only get parameter renames, so callers that pass arguments by position are unaffected. Any caller that passes them by name would still need updating.

Tests should pin down that nothing observable changed. With no saved "GameData", load should still produce a default GameData. Autosave should write immediately on the first pending save and then not again within five seconds. After SetRecurrentTwoNumber, GetRecurrentNumber should return 2 and the saved level should be "ccEnding". During a crossfade, the new clip should end up on BGMAudio2 while BGMAudio1 plays the old clip from the copied position and fades out to pause. Looking up an effect by name should return the matching AudioData as before.